The yaw-suppression logic in the lidar 3D replay tool is hard to read because several names say the opposite of what they do. A value called yawAbs keeps its sign. Two "high score" candidates actually fire on low scores. A "suspicious" continuation flag is the one that keeps the yaw. Some comments point at hard-coded line numbers that no longer match the code. I want the names and comments to describe the real conditions, so the next person tuning these heuristics is not misled. Behaviour must stay exactly the same.

TrySuppressUnobservedExportYaw normalizes the step's yaw into a local named yawAbs. The name says absolute value, but the local keeps its sign. absYaw is the magnitude on the next line. A comment admits the mismatch. The signed value feeds yawPredDiff and the sign comparison for yawContinuationAfterPrediction. Both need the sign, so the value is right and only the name is wrong.

Other names are misleading too. extremeHighScoreTinyYawCandidate requires score < 0.45f and fewer than 700 correspondences, so it marks a very low score, not a high one. In the weak-yaw check further down, weakHighScoreYaw fires when score < 0.62f. That is also a low-score condition. suspiciousPredictionContinuationYaw reads like a reason to suppress. In fact it sits next to transientThresholds and mediumToHighScoreTransientThresholds in the early `return false` that keeps the yaw. The comment above it already calls the case a real turn worth keeping. Two comments also cite bare line numbers, "after 227" and "at 176". Those drifted the moment the file changed and now point nowhere useful.

My fix is a pure rename plus comment cleanup. yawAbs becomes signedYaw, and the explanatory comment goes away because the name carries the meaning. extremeHighScoreTinyYawCandidate becomes veryLowScoreTinyYawCandidate. weakHighScoreYaw becomes weakLowScoreYaw. suspiciousPredictionContinuationYaw becomes supportedPredictionContinuationYaw. The line-number references become relative wording: "the branches are ordered" and "the check below". I considered adding comments that explain the old names instead. That leaves the trap in place for anyone who reads only the condition. Names cost nothing at runtime and are the only thing a reader sees at every use site. I also considered flipping the suspicious flag's meaning to match its name, but that means negating a long conjunction and risks changing behaviour. I don't want that.

The edge cases are all about not changing semantics. Every use of each renamed local has to be updated. That covers signedYaw in absYaw, in yawPredDiff and in the Math.Sign test, the renamed flag in the keep-yaw `if`, the tiny-yaw candidate in its stabilizing branch, and the weak-score flag in its early-return test. Each predicate keeps its thresholds and operators exactly. The reason string for the weak long-step branch prints lowConf from lowConfidenceTinyYawCandidate, which I leave alone. So no reason text changes, and anything that parses those strings is unaffected. In the weak-yaw check, the local there is also named yawAbs, but it really is the absolute value. That one is correct and stays.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I will still search the project for the old names in case a comment or log elsewhere mentions them. I will also re-indent the continuation lines of the multi-line conjunctions so they stay aligned under the new names.

For testing, the point is that nothing observable moves. A replay run over a recorded sequence should produce the same poses, the same suppression decisions, the same countAsFallback flags and the same reason strings before and after. If there is a test around TrySuppressUnobservedExportYaw, it should cover one step that hits the keep-yaw continuation path and one that hits the weak long-step stabilizing branch. Both outcomes must match the old ones exactly.